The test helper that opens Form1, makes scratch folders and writes test pictures is a static class named `Main`. That name reads like a program entry point and says nothing about what the class does, so every test calling `Main.Open()` or `Main.Picture(...)` is harder to follow. It should get a name that says it is the test harness around the form. Test behaviour must not change.

Today the helper is `internal static class Main` in `GifGenerator.Tests`, documented as reaching Form1's own handlers and controls as the designer wires them, using non-public instance binding flags. Every test file goes through it: `Main.NewFolder()`, `Main.Open()` and `Main.Picture(folder, name, width, height)` in the drop, delete, clear, slider and generate tests, and `Main.Open().Close()` in the updater test. Inside a `GifGenerator` codebase, `Main` suggests the program's entry method, not a test fixture, so a reader has to open the file to learn what it is. I'll rename it to `Harness`. A using alias or a wrapper would leave the confusing name in place, and the class is internal to the test project, so a plain rename reaches every caller.

The rename has to cover every call site in the test files together, or the test project won't compile. While in that file I'll drop `using GifGenerator;`, since code in `GifGenerator.Tests` already resolves names from the enclosing `GifGenerator` namespace. I'll leave the comment about running one test at a time under Mono untouched. No new test is needed. The existing suite is the check: it must still build and pass unchanged, because this change alters no behaviour.